When a smelter accepts more than one kind of ore, a single cycle can send a worker per ore type, each sized to the smelter's full remaining capacity. The smelter gets more ore than it can hold, and more workers go out than are available. Ore deliveries should stay within the smelter's free queue space and the worker limit.

In the smelter pass, `queue` holds the room left in the smelter. I skip the smelter when it is not positive. I then loop over `m_conversion` and start a `DelayWorker` for each ore that has a `m_from`, incrementing `usedWorkers`. Inside that loop nothing checks `usedWorkers` against `_workerAmount`, and `queue` never shrinks. With copper and tin both present, the second conversion still sees the full free space. It sends another load and another worker, even when the first has already filled the smelter or used the last worker.

The fix is to track both limits per conversion. At the top of each iteration I break out when workers are exhausted or `queue` is no longer positive. After dispatching, I subtract `amountOre` from `queue`. Breaking, rather than skipping, is right because both conditions hold for every remaining conversion. `amountOre` is probably already capped by `queue` and stock, so the subtraction keeps the total within capacity. The test should give two workers, a little copper ore and plenty of tin ore. It should check the queue size and the storage counts across two cycles, so that neither ore overfills the smelter or takes extra workers.